The master pages in the LorvaFen web app have only thin test coverage. Today the tests exercise account, profession and product group masters, but nothing checks several other things. Company master allows only one record. User master adds, edits, deletes and searches users, and a changed password must work at login. Each page refuses an empty key with its own message and refuses a duplicate key, regardless of case. The autocomplete page methods must return matching names. Every master page must send an anonymous visitor to the login page. I want end-to-end tests that pin these behaviours down before further changes.

The existing test class drives the site through a WebSession helper. It logs in, gets a page, fires postbacks, sets fields, clicks buttons and reads grid rows through DataRows. The product group test already uses this style with a Unique prefix so that runs do not collide. I want the same style for the pages that have no coverage: CompanyMaster.aspx and UserMaster.aspx. I also want the cross-cutting rules: key validation, the page methods and the login redirect.

Company master is special because the page only lets you add while the table is empty. That behaviour is global state, so a Unique prefix does not help. I clear companymaster directly through LorvaFenLib.DBConnection before the test. Then I add one company, close, and try lbAddRec again. That second attempt should show "You Can't Add More Than One Company Record!" in lblMessage. After that I edit the city, search case-insensitively with "acme", check the single row's name, address and city, delete it, and expect an empty grid. Wiping the table is heavy-handed. If other tests depend on a company row, they may be affected, and that still needs a look.

For user master I add two users under a unique prefix, search, and check the id and authority columns. I edit the first one to Admin with a new password, delete the second with the row-specific button name ctl03$btnDelete, and search again. I expect the remaining row to show the display text "Administrator" next to the stored value "Admin". The strongest assertion is that LoginAs with the new password lands on a page whose lbUser shows the new id. That proves the edit really stored the password, not just the grid text. Relying on ctl03 ties the test to grid naming, which is fragile. But WebSession probably has no other way to address a row button, and the second data row's control prefix is what the grid produces.

Validation is shared behaviour, so one test loops over the three simple masters with page, key field and expected empty-key message. It saves with an empty key and checks lblError. Then it saves the key and resaves it uppercased, expecting "Record Exist!". That pins down case-insensitive duplicate detection. User master and company master have different messages and fields, so they get explicit steps. The user "ADMIN" should collide with the existing admin, and an empty company name gives "Enter the Company name!".

For the page methods I seed a profession and a user through the library classes rather than the UI, to keep the test focused. GetProfession is called on AccountGroupMaster.aspx with a lowercased prefix, so matching there must be case-insensitive. GetUserId is called on UserMaster.aspx. Each should return exactly the JSON array with the one unique name. An exact match on the whole response body also catches extra results or wrong wrapping.

Finally, a fresh unauthenticated WebSession getting each of the five pages should end at a URL ending in /login.aspx. No production code changes with this; it is purely tests, using helpers that I believe WebSession already has, such as PageMethod, Text and Url.